Several local variable names in the calibration model classes say the opposite of what they hold or tell nothing. Examples are a flag named as if set points are still to be executed when it means some have started, a cast variable in Equals named after an unrelated type, and vague names like "distinct" and "select". These should be renamed so the code reads correctly, with no change in behaviour.

The Equals overrides in NegativeTempRangeParam and PositiveTempRangeParam cast obj and store it in a local called indicationCalibrationTaskType, which looks like a leftover from another class. Calling it other is plain and accurate. In the progress loop the flag isExistAnyToBeExecuted is true when the count of ToBeExecuted set points differs from the list size. So it actually means at least one set point has left ToBeExecuted, as the comment above it already says. I name it isAnySetPointStarted so it agrees with that comment and with the isCalibrationting it feeds.

The sibling model classes have the same problem. hasSetPointToBeExecute becomes hasSetPointStarted, distinct becomes isProgressFinished, and select becomes failedSetPoints. The comments that mention the old names are updated too, so they don't go stale. These are pure renames. Conditions, the ToList().Count comparisons, the catch that returns false, and the behaviour with empty lists all stay exactly as they are. I leave isCalibrationting's spelling alone for now because it may be used further out. Existing tests on task state and Equals should pass unchanged. At most, a test could pin down that a progress with one started set point still counts as calibrating.